When a document window's close box is clicked, it builds the close-file argument and calls the business model by itself. That copies logic that belongs to the main form's File > 关闭 command. The close box should simply go the same way as that command, so changed documents are still offered for saving.

Right now OnFormClosing in this document window cancels a user close when it is not already quitting and a main form exists. It then posts a delegate with BeginInvoke. The delegate builds a UcArgCloseFile from main.Context, calls BuildArg on this window, and passes it to main.Context.BizModel.CloseFile. That is the same work the File > 关闭 path does, so the window knows how the model is called and needs the arg type. I want the window to hand itself to frmMain.CloseFile and let the main form build the argument. The delegate becomes one line, and the doc comment should name frmMain.CloseFile in place of ElnoRaModel.CloseFile.

I keep the cancel-and-BeginInvoke pattern so the close still runs after this event. The _quitting guard also stays, so the later close through QuitForm is not caught again. I still need to check that frmMain.CloseFile is reachable from here and builds the arg the same way as before. A test should pin down that a user close is deferred and still offers to save.